The test fixture can only simulate a device that is backed by a real socat-made serial port. It cannot add a bare WMI line whose port is missing, or whose caption names no port. We need that so tests can show the service skips such devices instead of tracking them.

Right now the fixture's Plug(serial) does everything in one method. It starts socat, opens the End port, builds the WmiLine, and then adds the device to _Devices under a lock. Dispose kills every device's Socat unconditionally. There is no way to register a device that has only a WMI line. That is exactly what a test needs to check that a "GallaDor Collecting IDentifier (/nonexistent/...)" entry, or a plain "USB Serial Device" caption, is not tracked by Manager.

I'll split the method. The serial-number overload keeps setting up socat and the line, then hands off to a new public Plug(Device) that does the lock-and-add registration. I'm splitting rather than adding a flag to the existing method, because a test can then build a Device with whatever WmiLine it wants. One edge case is that such devices have a null Socat, so Dispose must use Socat?.Kill(). The test should plug two portless devices and one real one, wait for the real one to connect, and then assert that neither bogus entry shows up in CollectingIDentifierModels.